The three ways of running SQL in a transaction (open a DataSet, run a command, fetch a scalar) each repeat their own begin/commit/rollback code, and it no longer matches. When the scalar query fails it still commits unless ForzarRollback is set. I want all three to behave the same: roll back on error, honour ForzarRollback, and commit otherwise.

Right now OpenDataset and EjecutarComando each open a transaction, run their work, commit or roll back depending on ForzarRollback, and roll back and rethrow on an exception. OpenDataset gets the transaction from Cmd.Connection and EjecutarComando from pConexion. EjecutarEscalar instead uses a Finally block, so when ExecuteScalar throws and ForzarRollback is false, the failed work is committed. That differs from the other two. The cause is the same block copied three times.

I'll move it into one shared generic helper on cbasedatos that takes the command, the flag and a Func(Of T). It starts the transaction on Cmd.Connection and returns the result. Fill, ExecuteNonQuery and ExecuteScalar then all go through it. In OpenDataset the adapter can share the command's Using. A Rollback that itself throws inside the catch would still hide the first error; that is worth a look. Tests should check that a failing scalar leaves no changes, that ForzarRollback undoes all three, and that the normal path commits.